The line-wrapping code in our multi-line text graphic is hard to read. In the loop that splits the text into lines, and in the helper that creates one child text object per line, the locals have terse or misleading names: temp, previous, t, tl, base_, lpos. Anyone changing the wrap rule or the line placement has to work out what each one holds before they can touch it. I want these renamed so that they say what they hold, and the comments updated to match. Wrapping, flushing, line positions and centring must behave exactly as they do now.

The wrapping loop walks text.TextString one character at a time. A character that matches one of the breakpoints (the list includes '*' and '/') marks a word end. The code then checks whether the accumulated line plus the pending word would reach lineWidth, by calling longstring. If it would and the line is not empty, it emits the line through addTextLine and starts a new one with the word and the breakpoint. If not, it appends the word and the breakpoint. A final flush applies the same test to the tail. The logic is sound, but the accumulated line is called "previous" and the pending word is called "temp". "previous" reads as if it held the last line already emitted, which is exactly wrong, and "temp" says nothing at all.

I rename temp to word, previous to currentLine and the loop variable t to c. The comment about breakpoints being consumed names these variables, so it has to follow the rename or it will point at names that no longer exist. The other comments describe behaviour without naming variables and can stay. In addTextLine, tl becomes lineText, base_ becomes lineCenter and lpos becomes linePos. The trailing underscore on base_ is unclear, and lineCenter matches the ObjCenter type it holds.

I am renaming rather than restructuring. One option would be to replace the string concatenation with a StringBuilder, and another would be to pull the breakpoint search out into a helper. Either one changes more than naming, and a reviewer could no longer check equivalence at a glance. Keeping every expression intact, including the odd indentation around InitMe, means each hunk only swaps identifiers. The breakpoint loop variable bt stays as it is, because it is short but clear next to c. The broken flag also stays.

The behaviours that matter must survive. No empty line is ever emitted ahead of a first word because of the currentLine.Length > 0 guard. A word wider than the line is never split. The tail becomes its own line when it overflows. Each line is placed at children.Count * stringHeight() below Position, and when center is set it is shifted by half of lineWidth. These are all local names, so no other code should refer to them, though I will still search the project for any reflection or name-based access.

A test should pin down the exact lines produced for a few inputs. One input should wrap at a breakpoint. One should be a single word wider than lineWidth. One should have a tail that overflows. Each should be checked with centring off and on. The test should compare both the line strings and the child positions before and after the rename.